The SQL script runner logs failures to the event viewer by passing an explicit null as the third argument to LogEventViewer in both catch blocks. That noise should go: the calls should pass only the method name and the exception, with logging behavior unchanged.

Both catch blocks in the script runner call new LogCustomException().LogEventViewer("ExecutaScriptSQL", ex, null). The null carries no information, so each call site spells out a value the logger probably already treats as its default. Since nothing else in the project needs to change, LogEventViewer presumably already accepts a two-argument call, either through an optional third parameter defaulting to null or through an overload. I still need to confirm which. If it is an overload, I need to confirm that it forwards null rather than substituting some other value, so the logged output stays the same.

I am only dropping the trailing argument in these two places. I leave the surrounding control flow alone: setting success to false, building the sbLog message, and the rest of the catch handling. A test is hardly needed beyond confirming that the project compiles and that a failing script still produces the same event-viewer entry as before.